The comments in ii_z_l have gone stale. Several comments still call the menu window class MainMenu. They do this where they explain where Brush_nx is built, where sw_focus starts, where job_s comes from and who calls the slot probe that returns 5. That class is now ii_z_mt_l, so a reader searching for MainMenu finds nothing. The section headers also carry numbers (1, 2, 3, 4, 6, 7, 8, 9) that no longer match the order in the file and skip 5. Comments should name the real class, and headers should carry no misleading numbers.

ii_z_l is a large helper class. Its fields are grouped under comment headers such as "VARIABLES (6. DB state & SQL)", "VARIABLES (7. program / session)" and "VARIABLES (9. UI / graphics)". Its methods fall under "=== 1. 文字列 / 文字", "=== 2. 数値変換 / コード生成", "3. Collections", "4. Dates / times" and "8. Script-interpreter cursor & parsing". In file order the numbers run 6, 7, 9, 1, 2, 3, 4, 8, and 5 does not appear. They probably come from an older layout or a planning outline. Now they only suggest a grouping that does not exist.

The second problem is the class name MainMenu in trailing comments. The comment on SW_ABORT says window_begin_b sets sw_err to 9. The one on job_s points to menu0_s..menu3_s. BACKCOLOR indexes into Brush_nx, which is "made by MainMenu", and FOCUS_START matches sw_focus starting at -2. The catch in the slot check returns 5 and leaves err_s untouched, because window_begin_b probes free slots with it. All of these now belong to ii_z_mt_l. Before editing each comment, I still need to confirm in that class that window_begin_b, sw_focus, the menu0_s..menu3_s fields and the Brush_nx setup are really there. I also need to confirm that nothing named MainMenu is left anywhere.

One option is to renumber the headers so they run in order. I would rather drop the numbers. Numbers go stale again whenever a section moves or a new one is added. The header text alone ("DB state & SQL", "Collections" and so on) already says what the section holds, and no code refers to the numbers. So I keep each header's wording and its existing style, whether "VARIABLES (...)", "=== ..." or "===================== ...". I only remove the "N. " prefix. Restyling the headers would be a separate cleanup.

For the class name, I replace MainMenu with ii_z_mt_l where the comment names a member, like ii_z_mt_l.window_begin_b and ii_z_mt_l.sw_focus. That keeps the comments greppable. The rest of each comment stays as it is, including facts like "sets sw_err = 9" and "starts at -2". I do not change the values: SW_ABORT stays 9, FOCUS_START stays -2, BACKCOLOR stays 2, and the probe still returns 5. If the rename had also changed any behaviour, these comments would need more than a name swap. That is part of what I check in ii_z_mt_l.

Only comments change, so nothing executable moves. The readonly constants, the defaults such as job_s = "ZZZZ000000", and the catch block's return value stay exactly as they are. No other file needs to change for this. I should still search the rest of the project for comments that mention MainMenu or the old section numbers, since they would be stale in the same way.

No behavioural test applies. The useful check is that the project builds with identical output. A text search for "MainMenu" in ii_z_l should find no matches. A search for numbered header prefixes such as "VARIABLES (6." or "=== 1." should also come up empty. Together these confirm that the two kinds of staleness are gone and no code was touched by mistake.